When skill 4 or skill 5 turns an item into a line snack, green items currently become the blue line pieces (hbline, vbline) and blue items become the green ones (hgline, vgline). Each item should become the line piece of its own colour, so the special matches what the player sees.

In the skill handler, skill 4 sets Map.Instance.m_nSpecial to 1 and calls TestMakeSnack with a horizontal line type. Skill 5 sets it to 2 and uses a vertical line type. Both branches test nITemType against ItemType.green first and then ItemType.blue. The first test produces hbline or vbline, and the second produces hgline or vgline. The naming suggests the "b" and "g" in those types stand for blue and green, so the two colours are crossed. A green item gets a blue line and a blue item gets a green one. The simplest fix is to swap which colour each comparison tests, so blue maps to hbline/vbline and green maps to hgline/vgline. The TestMakeSnack calls stay as they are.

The same inversion sits in both skill branches, so I fix both together. The later colour branches in these blocks are outside what I'm touching and probably need a look to confirm they are consistent. A test should run skills 4 and 5 on a green item and on a blue item and check that each result is the line type of the same colour and the expected orientation.